In the ice clone boss, each of the three clone-spawning phases checks whether the first spawn cell exists twice in a row: once before teleporting the boss there, and again before queuing a camera position on it. The logic works, but the repetition is easy to let drift between phases. I want each phase to decide once whether that cell is usable, then teleport and queue the camera together, with the same gameplay result.

Today each phase does the same steps. It takes `firstCloneSpawn` from `getNextSpawnPosition()` and looks up the cell with `gameLogic.getCell`. If the cell is not null it calls `teleportBoss(cell)`. Then it sets `camMove = false`, checks `cell != null` again, and adds the cell's x and y to `camPositionList`, using `Camera.main`'s z. The two actions always go together, so the second check adds nothing. It only invites a later edit to change one check and forget the other, in one phase but not the others. I'll move `camMove = false` above the check and put `teleportBoss` and the camera add in one braced block under a single null check, the same way in all three phases. A helper for the three phases would also remove the copying, but they differ in how many extra clones they spawn afterwards. A plain merge keeps the edit small and easy to review.

One ordering detail changes. `camMove = false` is now set before `teleportBoss` runs, not after it. If `teleportBoss` reads or sets `camMove`, behaviour could shift, so that method needs a look before I rely on this. When the cell is null, nothing new happens: no teleport and no camera entry, as before. The clone loops after this stay the same. A test should check both cases. With a valid cell, the boss moves there and exactly one camera position is queued. With a null cell, neither happens, and `camMove` still ends up false.